Several places in the drawing code use two-letter local names that say nothing about what they hold, such as nm, nz, ne, ni, mx/my, and even parameters named my, mz, na, nb. In the span-label placement code, nm holds the unit direction of a span, which reads like "name" and is easy to misread. We want these locals renamed to descriptive names so the code can be read and reviewed without tracing every use. Behaviour must stay exactly the same, including the data written to the label dictionary.

In the span-label block, d.GetNormal() is stored in nm. The same value is used four ways: it is written as the direction components under DirXKey and DirYKey, it carries lab.Along when a manual label position is reapplied, and it is passed to FindFreeSpot as the along-span direction. The perpendicular is already named leftn, so nm is the only cryptic name left there. It is really the unit vector along the span. Elsewhere the same two letters mean a point name or a counter, which is why the name misleads.

I rename it to unit rather than dir, because dir may clash with or read like the dir that other code computes from the stored DirX/DirY values. unit also says plainly that the vector is normalized. The change is local: one declaration and the four places that use it. The hunk does not show the whole scope, so I need to check that no later line in the same scope still refers to nm, and that unit does not shadow another name in this method. That is the only edge case. The dictionary keys, the FormatNumber calls, the fallback mid + leftn * side, and the SpanLabelNotes text all stay as they are.

The same cleanup runs through the other drawing, command, geo and lamp-list code: mx/my become midX/midY, nz becomes fields, and RotateLabels gets readable parameter names. No test should see any change. A good check is to place span labels on a route, with and without saved manual positions, and confirm that the positions and the stored dictionary values match those from before.